The default second investment currently ends 20 years after the planning start year, so its end is fixed regardless of the planning horizon. It can stop before the plan ends or before its benefit payments finish. It should run past the planning end year.

When the sample Investment2 is set up, StartYear comes from PlanningProperties.PlanningStartYear and EndYear is that same start year plus 20. BenefitStartYear is the later of the customer's 67th birthday year and start plus 10, and BenefitDuration is 10. For an older plan start or a younger customer, the benefit window can reach past start plus 20. Any plan whose end year lies beyond start plus 20 also sees the investment vanish mid-horizon. The cause is that EndYear ignores PlanningEndYear.

I keep the plus-20 offset and anchor it on PlanningEndYear instead, so the investment always reaches 20 years beyond the planning horizon. I leave StartYear and the benefit fields unchanged. It probably still needs a look whether other defaulted investments use the same start-based end year. A test should set distinct start and end years and check that EndYear equals PlanningEndYear plus 20, and that StartYear still equals PlanningStartYear.